There is no way to list one item's extension property values a page at a time, or to narrow them by text. Today callers have to load every value for the item and filter it themselves, which is slow for items with many properties. I want to page through one item's property values, optionally keeping only those whose value contains a keyword, with each entry showing its definition code, name and group.

The existing GetPropertyValueListByItemId takes a set of item ids and returns every ItemPropertyInfo for them, with no paging and no text filter. I could call it and filter and slice in memory, but that still loads everything and makes paging meaningless. Instead I'll add a single-item method that builds a Query<ItemPropertyValue> on ItemId and adds a Value.Contains(keyword) condition only when the keyword is non-empty. It then runs ToList with the caller's PagingInfo and LoadWithViewProperty, so the definition is loaded along with the value. That follows the pattern the other query methods in this codebase use, where Where is called on the query without reassigning it.

Each result maps to ItemPropertyInfo the same way. RelationId is the value's Id, DetailId is an empty string, and DefinitionCode and PropertyGroup are read null-safely through Definition in case it is missing. Tests should check that other items' values never appear, that an empty or null keyword returns everything for the item, that a keyword matches by containment, that page size and page index are honoured, and that the mapped fields are right.